The picture command control in the clipboard companion does not behave as a button should. Its tooltip never appears, even though a tooltip text can be set. Changing the active or inactive image index does not change the picture that is drawn. Clicks on the visible image probably do not reach the command handlers either. The control should show its tooltip, draw the chosen images, and react when the picture is clicked.

The ToolTip property setter only stores the value in _sToolTip. Nothing hands that text to toolTip1, so the tooltip stays empty. The ImageIndexActive and ImageIndexInactive setters work the same way. They store _iImageIndexActive or _iImageIndexInactive but never update activeImage or inactiveImage, which are probably the images the control draws. In InitializeComponent, the Click and MouseClick handlers are attached to the user control itself. At 24 by 24 the control is filled by pnlUcMain and pictureBox1, so the picture box takes the mouse and those handlers probably never fire.

My fix is to register the tooltip on pictureBox1 inside the tooltip setter, and to set each cached image from imgList.Images[value] when its index is set. I keep the cached images because the drawing code probably reads them, and I do not want to change how it draws. I will move the two click subscriptions onto pictureBox1 and leave the Resize handler on the control. One edge case is an index outside imgList, or an index set before imgList has images, which would throw. The order in which the designer sets these properties needs a look. Tests should pin down three things: the tooltip text on pictureBox1, which image is used for each state after an index is set, and that clicking the picture box raises the command.